The security settings can record only MSSQLServer or MSSQLExpress as the database type, so an Oracle-backed installation cannot be described. Settings saved with an Oracle database type should load correctly. The configuration wizard tests should confirm that Oracle survives deserialization.

The NDBDatabasetype enum has only two members, MSSQLServer and MSSQLExpress. If the settings XML carries any other value in the Databasetype element, XML deserialization of SecuritySetting probably fails, or it cannot produce a meaningful value. I'm adding Oracle as a third member. I append it at the end so the existing members keep their underlying numeric values. Anything that stored or compared those numbers stays valid. Code that switches on the enum, such as connection-string building or provider selection, probably still needs a look for an Oracle branch.

For the test, I reuse the existing wizard test that already deserializes SecuritySetting from the document's inner text. I take that XML and replace the MSSQLServer database type element with Oracle. Then I assert that deserializing the edited text gives NDBDatabasetype.Oracle. This pins down that the serializer recognises the Oracle name, using real settings XML rather than a hand-built fixture.